Many source files in the business services layer carry using directives for namespaces they never reference. These leftovers hide which modules actually depend on each other, add warnings, and get in the way of untangling or moving namespaces. Remove the unused ones and keep every file building as it does now.

This file sits in Albezo.BusinessServices.Request. It imports Albezo.BusinessServices.Acl, Albezo.CommonServices.BO.VariableDefinitions, Albezo.CommonServices.Utilities and Albezo.BusinessServices.Notifications, and as far as I can tell nothing in it uses a type from those namespaces. The other imports, such as Csla, Csla.Data, DbCache, Locking, BackgroundJobs, Extensions and the EnterpriseLibrary data block, stay because the data access and locking code relies on them. The same cleanup applies across the Project, Engagement and Timesheet files, so I am doing it as one sweep rather than file by file.

The main risk is extension methods. An import can look unused and still supply an extension method that resolves silently, so I lean on the IDE's unused-using analysis instead of reading by eye. Removing a namespace can also change which type a name binds to if two namespaces define the same name. No behaviour should change. The check that matters is a clean build of the solution, with the existing tests still passing.